The `AnimesTodayAdapter` keeps its list of today's anime in a field and constructor parameter called `similar`. That name appears to be left over from a different adapter and says nothing about what the data is. Readers of this adapter and its siblings are misled. The names should describe what each list actually holds.

`AnimesTodayAdapter` takes a `List<AnimeToday>` through a constructor parameter named `similar` and stores it in `_similar`. `OnBindViewHolder` indexes into that field, and `ItemCount` returns its `Count`. The same `_similar` name turns up in other adapters too, such as the new-episodes, schedule and episodes adapters. It was probably copied from one place to the next. So the name tells a reader nothing about the content, and in this class it suggests the wrong thing.

I am renaming the field to `_today` and the parameter to `today`, to match the `AnimeToday` element type. This is a pure rename. The private field is not visible outside the class, and callers pass the constructor argument by position, so behaviour and binding stay identical. I should still check for any named-argument calls to the constructor. The sibling adapters get the same treatment, with names that describe their own data. No new test is needed. Building the project and checking that the list still renders and counts correctly is enough.